During a manual backfill, the progress count runs one ahead: the first message shows "2/3" when it should show "1/3". Also, when the last expected time slot arrives as an empty-data message, the backfill never finishes. It should end and report the totals.

Right now the handler sets 补要数量_已经完成 from the time offset between 补要时间点_起始 and the message's time. For hourly data (数据类型 1) that is the rounded T1.TotalHours plus one, so the message's own slot is already counted. The code then adds one more, which is where the over-count comes from. The comment above the calculation even describes that extra increment. I'll drop the increment and reword the comment so it says the message is already included.

The second problem is that this path only returns the progress string. Completion is detected only when checkFinishedDatas is called separately. If the final slot comes in here, for example as empty data that bumps 补要数量_空数据, nothing ends the backfill. Rather than duplicate the finish logic, I'll call checkFinishedDatas(strDT) inside the existing try. If it returns a non-empty string, that string is returned; otherwise the progress text is. I still need to check whether checkFinishedDatas also counts or logs anything, and that a repeated timestamp can't finish the backfill twice. The test should pin "1/3" for the first slot, an empty return for the duplicate, and the final empty slot producing "共获取 3 条数据，其中：空数据 2 条" with 手工补要过程中 false.